The quest script reads keys in three styles: a private block of Windows virtual-key numbers at the top of the class, bare character literals like 'J' and ' ', and the numbers again for F12, Escape and the brackets. Some locals have names such as me2, me3, dist2 and o2 that say nothing, and a few section banners carry stale numbers or mark sections that no longer exist. I want every key the quest listens for named the same readable way, clearer local names and tidy banners, with no change in what any key does in game.

Right now Quest declares KEY_ESCAPE = 27, KEY_F12 = 123, KEY_OPEN_BRACKET = 219 and KEY_CLOSE_BRACKET = 221 as private constants and passes them to Keys.Pressed, while the use, grab, throw, walk and movement code passes chars: 'J', 'H', 'B', 'V', ' ', and 'W', 'A', 'S', 'D' to Keys.Down. That works only because the char values happen to equal the virtual-key codes for letters and space. A reader has to know that coincidence, and anyone adding a key has two conventions to choose from. The constants also live in the one class that happens to need them, not next to the input helper.

I want the key names to sit on Keys itself, so calls read Keys.Pressed(Keys.J), Keys.Down(Keys.W), Keys.Pressed(Keys.ESC), Keys.Pressed(Keys.F12), Keys.RBRACKET for the hat-up press and Keys.LBRACKET for hat-down. I'd rather not just keep the Quest constants and add more letter constants beside them: that keeps key codes scattered per consumer. The private constant block goes away entirely. The Keys members still need a look, and I have to make sure each one carries exactly the value in use today: 27, 123, 219, 221, and the character codes for J, H, B, V, space, W, A, S and D. Any slip silently rebinds a control, and the bracket pair is the easy one to swap, since close bracket raises the hat and open bracket lowers it.

The local renames are pure readability. In SneakTick and in the altitude/scout method, me2 and me3 exist only to avoid the field me; I'll call both here, since they are separate methods. In BotTick, dist2 reads like a squared distance but is toP.magnitude, so it becomes dist. The box centre o2 in the car-parts builder becomes mid. For each I have to confirm no field or other local in that scope already uses the new name, or the compiler will either complain or, worse for a field, shadow it quietly; that still needs a check for here, dist and mid.

The banners "1:", "2:", "3:", "4:" no longer match their order in the file (2 comes after 4), so I'll drop the numbers, and the "part 2b: the tools" banner sits above fields that are not tools, so it goes. In the scout log, sp is already a Transform, so PathOf(sp.transform) and V(sp.transform.position) just become PathOf(sp) and V(sp.position); a Transform's transform is itself, so the output stays identical. In the reflection helper, the field and method lookups each spell out Instance | NonPublic | Public; I'll use a shared All mask there, keeping DeclaredOnly on the field walk, and I need to check All holds the same three flags so lookups don't widen.

Edge cases are mainly value equality. Space is the one to watch: walking stops on it only while walking, per the comment, and that logic must be untouched. Escape only clears popText when a popup is open. Diagonal movement still normalizes when the squared length passes 1.

A test should pin each binding to its action: F12 writes a PHOTO map note, ] adds 0.04 to hatLift and saves it, [ subtracts 0.04, J and Escape close a popup, H and B grab and throw, V toggles walking, WASD move. At minimum a check that each Keys member equals the number or char it replaces would catch a swapped bracket before anyone plays.